The angle converter, which shows radians as degrees and reads degrees back as radians, and the interval check in validation still call the old helper class OBVOLOR_MathUtils. They should use the project's one shared math helper class, so the same double comparisons and angle conversions apply everywhere.

Today Convert casts the value to double, turns radians into degrees with OBVOLOR_MathUtils.ToDeg and rounds the result to Digits. ConvertBack casts to double and converts back with OBVOLOR_MathUtils.ToRad. The shared helper class now lives in the PrideLor.Math namespace. Its ToDeg, ToRad and IsOnInterval take the same arguments the callers already pass, so this is a straight swap of the class name, not a rewrite. Making the old class forward to the new one would keep two names around, so I won't do that. Whether OBVOLOR_MathUtils has other callers, and whether it should go, still needs a look.

The converter needs the PrideLor.Math namespace in scope. Inside PrideLor, a bare "Math" could clash with that namespace, so System.Math.Round stays fully qualified. The validation call to IsOnInterval with a tolerance of 1e-06 moves the same way. The new ToDeg multiplies by 180 and divides by π. I should check it matches the old one so the shown values don't shift. A test should pin down that π converts to 180 degrees, that 180 converts back to π, and that the rounded result follows Digits.